The EC3 bending check for class 4 welded I sections is incomplete for minor-axis bending. Major-axis bending already uses an effective section modulus. Minor-axis bending still uses the gross elastic modulus We3. For a slender-flange section bent about z, the compressed flange tips buckle locally and the real resistance is lower. Because of this, Mn3 is overstated and the safety ratio comes out unconservative. Minor-axis resistance for class 4 I sections should come from the effective section under EN 1993-1-5. A test should show that a slender-flange beam loaded across its minor axis gets the expected resistance and ratio.

At present the bending calculation picks the plastic moduli for class 1 or 2 and the elastic moduli otherwise. For class 4 with a WideFlangeSection it replaces only w2 with the effective modulus, and w3 stays at sec.We3. Under minor-axis bending the web sits on the neutral axis. Each flange has two outstands, and the compressed one carries stress from zero at the web to a maximum at its tip. That matches the ψ = 0 outstand case in Table 4.2 with kσ = 0.57. Those tips are lost to local buckling, and the gross modulus ignores this.

I'll add a separate minor-axis routine next to the major-axis one. Folding both into one would confuse two different stress distributions. I work from the plates: c = (b − tw)/2, and λ̄p = (c/tf)/(28.4 ε √0.57). For λ̄p above 0.748, ρ = (λ̄p − 0.188)/λ̄p², clamped at 1, and the lost length (1 − ρ)c is taken from the tip on both flanges. I remove that area from the gross plates, shift the neutral axis toward the tension side, and build Ieff by the parallel-axis theorem. I then divide Ieff by the farther fibre. That fibre may be the reduced compressed tip or the full tension tip, so I take the maximum. When λ̄p ≤ 0.748 nothing is lost and the result falls back to the gross elastic modulus. That keeps class 4 sections whose flanges don't actually reduce consistent. Both moduli then go into a single braced block under the class 4 check.

The test uses a welded I 300×300 with 8 mm plates in S235, simply supported over 4 m. A 20 kN point load in global Y acts at midspan. The flanges give c/t = 18.25, which is class 4. Working by hand, λ̄p ≈ 0.85115, ρ ≈ 0.91537, and Weff,z ≈ 218.031e3 mm³ against a gross 240.081e3. With Mz = 27 kNm under 1.35G, the test should pin Mn3 at about 51237 N·m and the ratio at 0.52696.